The SpO2 view (055) names applications through this enum, and some of those names resolve to the wrong values. APP_MSBAND2, ECG_ADPD_SD_APP and CALIBRATION_APP get implicit values that follow an alias, so they probably collide with unrelated existing applications. APP_ACQUISITION points at the ADPDCL application, not the stream the ADPDCL view plays. The SpO2 view's stop names an application where the ADPDCL view's names none. Each SpO2 name should resolve to the intended application, or to none, so the view drives the right target.

In the current enum, the SpO2 view's names sit at the end of the alias block. APP_ACQUISITION is set to SENSORADPDCL_APPLICATION, and APP_MSBAND2, ECG_ADPD_SD_APP and CALIBRATION_APP follow it with no initializer. In C#, each of those takes the previous value plus one, so their values count up from SENSORADPDCL_APPLICATION. They probably land on whatever existing members hold those numbers, and those applications have nothing to do with the SpO2 view. This is a silent aliasing bug. I want to check the actual numbers before I settle on the fix, but the pattern is fragile either way.

The two names that need their own identities are APP_MSBAND2 and CALIBRATION_APP. I'll move them up next to ADPD1080, among the plain members that have no initializer, so each gets a fresh value of its own. The other two become explicit aliases. APP_ACQUISITION becomes APP_HRM, because the ADPD4000 acquisition the SpO2 view streams is what the ADPDCL view plays under APP_HRM. ECG_ADPD_SD_APP becomes NONE, because the stop names no application, just as the ADPDCL view's stop does. I'm choosing to reorder rather than give APP_MSBAND2 and CALIBRATION_APP hand-picked numbers, because hand-picked numbers could still clash later. Moving the plain members up also shifts the implicit values of every plain member after ADPD1080. I need to check that nothing persists these values or sends them on the wire, and the enum's values probably travel as message fields. The board enum has the same flaw: VSM_SIFTNEURON and VSM_EXODISK follow VSM_OPTICAL = OPTICAL, so I'll move them up among the plain board members in the same way.

A test should pin down four things. APP_MSBAND2 and CALIBRATION_APP must differ from every other member's value. APP_ACQUISITION must equal APP_HRM. ECG_ADPD_SD_APP must equal NONE. VSM_SIFTNEURON and VSM_EXODISK must be distinct from every other board value.